The screen-reading helpers in the test session are inconsistent. Reading a whole row throws when any line of the `import` output has no colour in it, such as a trailing empty line. Reading a single point instead quietly returns an empty string. A test sampling a row should not crash on output noise. The wanted outcome is that both readers handle such lines the same way, giving "" where no colour is read, and that they share one parsing path so the rules cannot drift apart again.

Today `Pixel` runs ImageMagick's `import` on a 1x1 crop of the root window. It takes the last line of the `txt:-` output, finds the `#`, and returns the seven characters from there, or "" when there is no `#`. `Row` runs the same command on an 880x1 crop, skips the header line, and does `l.Substring(l.IndexOf('#'), 7)` on every remaining line with no guard. So any line without a `#` makes `IndexOf` return -1, and `Substring` then throws. The most likely such line is a trailing blank one after the final newline. Both methods build the same command line and parse it in two slightly different ways, which is how the guard ended up in one place and not the other.

I plan to pull the command and the per-line parse into one private static helper. It takes the crop geometry string, skips the header, and maps each line to its "#RRGGBB" or "" when there is no `#`. `Row` becomes a thin call with "880x1+0+y". `Pixel` calls it with "1x1+x+y" and takes `LastOrDefault() ?? ""`, which keeps its old last-line behaviour and its "" fallback. One side effect is that `Row` can now return a trailing "" entry, so callers that index or count its result probably need a look. A test should pin down that a row read no longer throws, that a point read still yields a "#RRGGBB" string, and that a missing colour yields "".